The page code around group feeds and post taps has small warts. Query-string values get an extra ToString() call even though they are already strings. A posted result is assigned to a variable that is never read. The tap handlers use one-letter names like "i". I want this tidied, with no change in behaviour, so the handlers read clearly and match the other pages.

Right now the group page reads the id with NavigationContext.QueryString["id"].ToString(). The indexer already returns a string, so the call does nothing. In the feed-post callback, `var result = ae.GetResultData();` stores a value nobody uses. I still have to call GetResultData, because it surfaces the post's outcome before viewModel.Load() refreshes the feed. Only the assignment goes. FbPost_Picture_Tap and FbPost_TextBlock_Tap cast the sender into a variable named "i". That name says nothing, so I'm renaming it to image and textBlock. The other pages have the same handlers using "tb", and I'll apply the same names there so the pattern is consistent.

None of this should change behaviour. The missing-id case is still the indexer's problem either way, since ToString() added no guard. The `as` casts keep their current null handling, and e.Handled stays set so the list's ItemTap doesn't fire as well. Nothing new needs a test. A quick check should confirm that posting still reloads the feed and that tapping a picture or text opens the post exactly once.